The Guides assembly's GuideTemplateData cannot be passed to or taken from 018's guide store (GuideTransactions.GuideManager), which keeps templates in its own GuideTemplateData type. The two types should convert into each other, so GuideLibrary can talk to that store without copying fields by hand at every call.

Today GuideTemplateData in Sytato.DigitalLibrary.Guides only wraps a name, an IsSystem flag and the XML. The store's GuideTemplateData has the same three pieces but is a separate type. GuideLibrary subscribes to the store's UserTemplateChanged event and has to build its own UserGuideTemplateChangedEventArgs from the store's data. For that it needs a conversion. Keys get the same treatment: GuideKey gets an implicit conversion to the store's key, and a ToGuideKey extension converts keys coming back.

I'll add an implicit conversion to the store's type, since moving outward loses nothing. The reverse conversion will be explicit, so it's clear at the call site when data read from the store becomes ours, as in the cast inside the event lambda. Both conversions copy Name, IsSystem and Xml through the constructors and return null for null. That matters because event data or lookups may carry no template. A test should round-trip a template both ways with the fields unchanged and check that null maps to null.